The project interface exposes a project's settings, panels and location formats, but not its attributes. Code that holds only an IProject has no way to read the project's attributes without casting to the concrete business object. It should be able to read them through the interface, the way it reads settings.

IProject today offers ProjectSettings, Panels and similar read-only enumerations, and the concrete Project class implements each one explicitly by returning its own collection. Attributes have no such member, so any caller that needs them, probably client controllers and services, would have to cast the interface back to Project. That casting is what the interface is meant to avoid.

I will add a read-only IEnumerable<IAttributeBase> Attributes next to ProjectSettings and import the Attribute namespace in the interface file. I am choosing a read-only enumerable over a list so that it matches the sibling members. It also keeps changes going through the business object. Project then needs an explicit implementation that forwards its existing Attributes collection; this assumes that collection's element type converts to IAttributeBase, which still needs a look. Any other implementers of IProject, such as test fakes, also need a look and probably an update. A test should check that IProject.Attributes yields the same items as the project's own attribute collection, including when that collection is empty.